Offline edits and deletes of saved configurations do not reach the cloud. When I edit a configuration while signed out, or the cloud update fails, the change stays on the phone, and the next sync can overwrite it with the old cloud copy. When I delete one under the same conditions, the next sync brings it back. Both should be carried to the cloud on the next successful sync. Separately, finding the active configuration crashes when the board's preset read fails. A failed read should simply match no configuration.

Today, when the update path either is not authenticated or gets a failed cloud response, all it does is set IsDirty = true. DeleteAsync behaves the same way: the local row is removed regardless, and a cloud failure leaves only IsDirty behind. Synchronize runs push, then pull, then remove, with each step gated on the previous one. As the summary explains, the push step is built around local items that have no CloudId yet. So an edited item that already has a CloudId is never pushed, and the pull probably replaces it with the cloud version. A deleted item no longer exists locally, so nothing pushes its removal, and the pull restores it from the cloud. IsDirty only says that something is out of step. It does not say what.

For edits, I want to reuse the push path instead of adding a separate "modified" flag. On either failure branch I set model.CloudId = Guid.Empty and write the model back with LocalHost.Update into "DK50018_Configurations". The next Synchronize then treats it like a new item and sends it. The cloud keys it by the config's Id, so it is stored in place and not duplicated. That reliance on the cloud matching by Id is worth confirming against the endpoint. Clearing the CloudId also makes the removal step spare the item, because pushing gives it a CloudId again before that step runs.

Deletes need a record that survives, because the item is gone from the local list. On a failed or unauthenticated delete I insert the model into a separate "DK50018_RemovedConfigurations" table. At the start of PushNewToCloud I post each entry to the dk50018/remove endpoint. If a post fails, I return false, which stops the pull, so the deleted item cannot come back. If it succeeds, I drop the entry from the removed table and take it out of cloudConfigs, so the later steps in this pass don't see it. Doing this inside the push step matches the order the doc comment describes, and I'll extend that comment to cover removals.

There are some edge cases. A config created offline and deleted before it was ever pushed still has its removal posted. I need to check that the remove endpoint tolerates an unknown id, because otherwise that entry blocks sync forever. A failure partway through the loop leaves the remaining entries in the table for the next attempt, which is what I want. The entries that were already processed are removed one at a time, so a retry does not repeat them.

FindSelectedConfig and the later matching loop both call SequenceEqual(result) on the bytes from getTempPresetAsync. When that read fails and returns null, SequenceEqual throws. I guard both with result != null, so a failed read matches nothing and the method falls through to whatever it returns when no config matches. The other view models are being hardened against board failures in the same way, so this fits that effort.

Tests should cover several things. With a null preset read, FindSelectedConfig returns no match and does not throw. An edit made while unauthenticated, followed by a Synchronize, leaves the cloud holding the edited values, and the pull does not revert them. A delete made while unauthenticated is removed from the cloud on the next Synchronize and does not reappear locally. When the remove post fails, Synchronize returns false and the entry stays in the removed table.